The ETL API controller no longer builds because the shared enums it uses have been consolidated into a smaller common vocabulary. Permission operations are now generic verbs such as Read, and operation statuses, data-source categories and field data types have renamed members. The controller still uses the old names. As a result, the ETL endpoints cannot compile or be documented with their access requirements. They need to use the new vocabulary and keep the same behaviour: the same access checks, date/time transformation handling, error branches and DWH source lookup.

Right now the controller declares and enforces access using operation names that are specific to each resource. Dataset endpoints such as etl-set-transformations, etl-transfer-start and filter-options-etl use AllowOperationType.ViewDataSet, both in the AccessesDescription attributes and in the explicit AccessCheckerFacade.CheckAsync calls. The schema and table browsing endpoints use ViewDataSource on the data source. The cron and load-history endpoints list both names on the dataset and ViewDataSource on the source. Other code has been moved to a consolidated vocabulary, as the sibling controllers show: Rename becomes Update, Deletion becomes Delete, ViewConfiguration becomes Read, and ResourceType.Source folds into DataSource. The old members this file references therefore no longer resolve.

The mapping is straightforward because every old member here expresses viewing. Both ViewDataSet and ViewDataSource become AllowOperationType.Read, and the resource type already says which object is being read. I considered adding resource-specific aliases back onto the enum so this file could stay untouched. That would undo the point of the consolidation, and the sibling controllers are clearly being updated the same way, so I will rename at the call sites instead.

A few other enums in this file are affected too. In the filter-options switch, the failure branch matches StatusOperation.Failed. It then inspects filterResult.Exception for a ClickHouseServerException, so the matching consolidated member is StatusOperation.Exception, which the neighbouring controllers also use for their error branch. The DWH table lookup filters on DataSourceCategory.Dwh, which becomes DWH. In the date-time transformation filter, datetime and date become DateTime and Date, while timestamp apparently keeps its lowercase name. That mixed casing is unclear, but I will follow whatever the enum actually declares rather than guess.

One side effect needs care. In etl-load-history, the dataset used to be checked for ViewDataSource and then for ViewDataSet. After mapping, both checks become Read on the same dataset, so the second call is redundant. The cron attributes likewise end up listing Read twice for DataSet. The combined condition still requires Read on the dataset and Read on its data source, so the outcome stays the same. I will keep the structure as it is for now and leave collapsing the duplicate for a separate cleanup. The comment above that check still speaks of ViewDataSource and ViewDataSet, so it should probably be updated so it no longer misleads.

Beyond this file, other controllers and services that reference the removed members need the same treatment. Any persisted or serialized form of these enums also needs a look, for example permission records or Swagger output built from AccessesDescription. If their numeric values or names changed, stored grants could stop matching Read. I can't settle that from this controller alone; it still needs checking where the enums are defined and stored.

Tests should pin down a few things. The project should compile. Each ETL endpoint's reported access metadata should show Read for the intended resource type. A user with read on a dataset but not on its data source should still get a 403 from etl-load-history. A ClickHouse failure in filter options should still reach the exception branch and not fall through. The dwh schema tables endpoint should still find the DWH source. Change_type transformations to DateTime, Date or timestamp should still be picked up for the value conversion.